The tests and service code look up their expected error codes and messages through accessors whose names are unclear strings of letters. That makes the assertions hard to read and review. The accessors should carry descriptive names, such as the input-path and output-path error messages, so each check says what it verifies.

This test compares the errorMessage of the token-based bulk calls against two accessors on A.CU. Their names are unreadable, so a reader cannot tell that one is the message for a missing input path and the other for a missing output path. The file-based calls next to them are clear because they compare errorCode against the literals "EMB_ERR_INPUT_PATH" and "EMB_ERR_OUTPUT_PATH". The same unclear naming runs through the service code (error codes, log prefixes, the fingerprint and URL readers) and the other tests that use A.BI and A.ffe.

I want to rename the accessors, not inline the message strings into the test. The test should keep following whatever text the service actually produces rather than repeat a second copy of it. Renaming means every caller in the service and test projects has to change at the same time, so I will check each reference builds. The test's behaviour stays the same: the token cases still check errorMessage, and the file cases still check errorCode.